On the Tops, Dresses, Jackets and Skirts screens, clicking Show Overlay on the toolbar does not put the sloper over the drafted garment. The overlay is how a user checks a style against the basic block it was drafted from, so its absence makes that comparison impossible. Show Overlay should redraft with the matching sloper laid over the garment. Hide Overlay should remove it again and leave only the garment.

The dispatchers that draft blouses, dresses and jackets, plus the jumpsuit and skirt and pants dispatchers, each pick the front and back routines for the style and then call EndPattern. None of them reads udtGlobal.ShowSloper. The toolbar button probably does flip that flag and redraft, but nothing in the drafting path acts on it, so the overlay never shows. The fix is to add the sloper just before EndPattern when the flag is on, following the pattern of 004's first-commit dispatchers. The bodice-based garments call GetSloperArmDrop. A jumpsuit also gets PantsSloperFront, for the legs. Skirts call SkirtSloperFront. Pants call PantsSloperFront, except the underwear cuts (Boxers, Briefs, Hip Huggers, Bloomers), which get no sloper, the same as in 004. I put the check at each dispatcher's end rather than in EndPattern, because only the dispatcher knows which sloper fits the garment. The file headers should also say that the overlay is handled there.

The test opens each of the four screens from the welcome form and counts entities in CAD1. It reaches tbSloper through reflection and clicks it. Then it asserts that the caption reads "Hide Overlay" and that the entity count has grown by more than 10 over the garment alone. A Finally block clicks the button again whenever ShowSloper is still set, so a failing assertion cannot leave the overlay on for later tests. After that the count has to return exactly to the garment's, and no message boxes may have appeared.